Saving a system dictionary entry fails, both when creating one and when editing one. The SQL for these writes calls GETDATE(), which Oracle does not recognise. The same statements already use colon-prefixed parameters, which is Oracle style. Both saves should run on Oracle and stamp the operation date with the database's current time.

The dictionary data class builds two statements. One is an insert that fills the operation-date column inline. The other is an update that sets operatedate. Every other value in them is bound with Oracle-style :name parameters, such as :operatorid, :mncode and :cache. The timestamp, though, comes from GETDATE(), a SQL Server function. Oracle raises an error on that call, so creating or editing a dictionary entry fails. The namespace says SqlServerData, but the SQL is clearly aimed at Oracle.

The smallest fix is to replace both calls with SYSDATE, which keeps the date set on the database server as it is now. I could instead pass the time from the client as another bound parameter. That would change the behaviour and the parameter lists, so I won't. Other data classes in this area probably have the same GETDATE() mix and still need a look. A test should insert and then update an entry against Oracle, and check that both succeed and that operatedate holds the current server time.